Several doujin-wing and ring flows have no test coverage, so regressions in them slip through. Nothing checks that training the wing's douqi kind sends kind 0 to the server. Nothing checks that the wing look panel lists the owned looks, marks the worn one, and switches to the chosen one (the server request, the mark and the shown name). Nothing checks that the ring's achievement list renders open and finished entries. Nothing checks that the won lottery item is revealed after the give clip, with the lottery refreshing once it is dismissed. I want regression tests that pin these down.

These tests drive the client through scripted server exchanges with `JobRun`. Each script line pairs a request id with a canned response, and `Play` schedules clicks and dumps at given frames. The wing and ring screens are already exercised by nearby tests, like the ring opening test that checks `remainLotteryNum [x5]` and the clone of the lottery template. But the behaviours I care about here have nothing asserting them. Everything I need fits in this test file: the `Open` and `Ring(n)` helpers and the `Icon("douyi")` prefix already give me a logged-in player with the wing or ring icon available.

First, the wing training kind. The training request 18001 carries a kind byte, and the log records sends as `tcp: recv 18001 [..]`. After selecting `xiuLianType/douqi` and pressing `xiuLianBtn`, I assert that `[00]` appears and `[01]` does not. Checking both sides matters, because a test that only looked for `[00]` would still pass if both kinds were sent.

Second, the wing looks. I make 18004 report the worn model as 6301 and have 18008 return two looks, wing makes 1 and 2. Opening `toHuanHuaBtn` should list entry 1 as 青羽 with a `wear` marker, followed by entry 2 as 紫羽. Clicking `huanHuaTable/2` should send 18005 with `[02]`. The canned 18006 reply carries model 6302, and after it the `wear` marker should sit under 紫羽, with `dyName` showing 紫羽. I split the output on the `ResVerMagager` separator so each dump is asserted on its own. The regexes tie `wear` to the exact row through the indentation and line order, not just its presence somewhere in the dump.

Third, the ring achievements. `Ring(1)` has an empty achievement count in the 72002 response. I splice in two entries with `Replace`: entry 1 open with progress 0/1 and vitality 10, and entry 2 done with 1/1 and vitality 5. The expectations follow achievement.txt. The open row should render `targetLbl` in the `b0f5ff` colour with text 修炼斗翼 0/1. The done row should render in `869dbf` as 获得红颜 1/1, under the 90002 item, with a `finishTipSpr` after it. `startCountLbl` should read 2. I also assert that `run.Errors` contains no `Exception`, since a malformed parse here would probably surface only as a logged error and not as a missing label. The non-greedy `(.*\n)*?` keeps the done-row match as short as it can, but does not stop it from jumping across unrelated nodes.

Fourth, the lottery reveal. I open the ring, press `lotteryBtnObj`, and wait until frame 730 so the give clip has time to finish. The first dump should show `winningObj` with the `najie_zhongjiang_da` child. After clicking `winningObj`, the second dump should show `remainLotteryNum [x2]` and `lotteryBtnObj` again, so the panel has refreshed and not stayed stuck on the prize. The frame gap is a guess at the clip length. If it proves too short, the first assertion will fail clearly rather than pass by accident.

Finally, I extend the existing ring-open test with a check that `cell1` has a `Foreground` child. The ring's marks should follow the count of two as it opens. That is a cheap addition to a dump the test already takes, and it pins the mark count without a new scenario.